The test names and class summaries across the suite carry job numbers. Examples are Job23_TrailerJob_..., Job24_LightTruck_... and Job29_DitchCargo_..., and the summaries read "Jobs 23 (trailer job), 24 ... and 29 ...". Those numbers refer to a numbering that a reader of the tests has no way to look up. I want the tests named and described only by what they exercise, so that test output and summaries read on their own and nothing breaks if that numbering shifts.

Right now every test in the cargo tests starts with a JobNN_ prefix, and so does every test in the driving, menu, options, garage, services and climate/traffic tests. Each class summary also opens by listing job numbers with a short name in brackets. The number adds nothing the rest of the name doesn't already say, because TrailerJob_PickUp_Destination_Deliver_Reward_BonusAd is fully descriptive without "Job23_". It also ties the suite to an external list that can drift. The prefix is also why the names sort by job number and not by subject in a runner.

The fix is to drop the prefix and keep the rest of each name exactly as it is. In each summary, the bracketed descriptions become the wording itself: "the trailer job, the light-truck job and ditching cargo". I could have kept the numbers and moved them into the summaries, or into a trait or category attribute. That would only move the same unexplained reference somewhere else, so I'm removing them entirely. The remainder of each summary, which lists the rules the tests rest on, stays as written.

This is purely a rename, and the test bodies don't change. The places that could notice are anything that selects tests by name, such as CI filters or scripts matching "Job", and any comments or docs elsewhere that cite a test by its old name. Those still need a search across the project. Calls between test classes go through helpers such as CargoTests.TakeJob, not test method names, so they should be unaffected. The check is simply that the suite still builds and discovers the same number of tests.